Several local variable names across the app's pages and cells no longer match what they hold. In GoalActivityCell, the label that shows an activity's details is called timeLabel, and the delete button is misspelled as deletButton. Similar stale names appear elsewhere. They mislead anyone reading or changing the code. These should be renamed to match what they hold, with no change in behaviour.

In GoalActivityCell's constructor, a Label is bound to nameof(GoalActivity.Details), yet it is named timeLabel. That is probably left over from an earlier layout that showed a time. The ListButton next to it is spelled deletButton. Its CommandParameter is bound to "." and its Clicked handler does the delete. Both controls are then put into the StackLayout's Children. I will rename them to detailsLabel and deleteButton. These are plain locals, so every use sits in the constructor: the SetBinding call, the CommandParameter binding, the Clicked subscription and the Children initializer. Nothing outside the method can refer to them.

The same kind of cleanup belongs in sibling files: the pending-uploads header labels, the goal cell's cycle-type label and text stack, and the account page's username label, email recipients and SSO URL variable. I am keeping this to identifier changes only. Binding paths, settings references and handler logic stay exactly as they are, so the layout and behaviour are unchanged. There is no new behaviour to test. A build, plus a quick check that the activity rows still show their details and that delete still fires, is enough.